The navigation map behaviour is hard to read and maintain. Nearly every access to a component's transform, game object or enabled flag is wrapped in an explicit cast to Component, Behaviour or UnityEngine.Object, even where the field's own type already exposes those members. The null checks are also cluttered with casts on both sides. Nothing is functionally broken, but the noise hides the real logic in map opening, cursor and camera movement, fast-travel detection and path building. The code should read like ordinary Unity code, and runtime behaviour, including destroyed-object and null handling, must stay exactly the same.

Today the map code reaches Unity members through explicit upcasts almost everywhere. Examples are `((Component)_destinationHolder).transform.position`, `((Component)_mapCamera).transform.position`, `((Component)_mapInfoDisplay).gameObject.SetActive(false)`, `((Behaviour)npcController).enabled` and `((Behaviour)GameUtil.ExplorationCamera.ScreenCamera).enabled`. The same pattern shows up in the start-up path that registers or unloads the map, in the camera clamping inside the update loop, in the cursor label code and in `UpdateBoatTriggers`. It does no work. Each of these fields is probably a MonoBehaviour or another Component subclass, so `transform`, `gameObject` and `enabled` are already inherited and the cast only adds parentheses. It also makes long lines like the SmoothDamp camera line almost unreadable.

My plan is to drop the casts and access the members directly. I am not wrapping this in helpers such as a cached holder position or camera transform. Those might be worth doing later, but they would change evaluation order and caching, and I want this pass to be purely cosmetic. One assumption needs checking against the field declarations. The cast is only truly redundant if the declared type derives from Component, or from Behaviour for `enabled`, and does not hide `transform`, `gameObject` or `enabled` with its own `new` member. If `_mapCamera`'s class, the type of `ScreenCamera` or `_destinationHolder`'s type declared such a member, removing the cast would silently bind to it. If any of them were an interface type, the code would not compile at all. I'll check those declarations before trusting the change.

The null comparisons need more care, because Unity overloads `==` on UnityEngine.Object. In the overlap loop, `overlap` is a Collider2D and `navObject` is a NavObject. Both are UnityEngine.Object subclasses, so `overlap == null` and `navObject != null` still pick Unity's overload without the casts, and destroyed colliders are still treated as null. `IsDestroyed` relies on the contrast between two kinds of check. `gameObject == null` uses Unity's overload and catches a destroyed-but-referenced object. `(object)gameObject != null` is a plain reference check. That `(object)` cast is meaningful, so it stays. For the same reason, the `(object)npcController == null` reference check before logging stays as it is; I am only cleaning up the logged game object and the enabled toggling that follow it.

Vector conversions stay explicit where they matter. `(Vector2)_destinationHolder.transform.position` is still needed when it is added to or subtracted from a Vector2. Without it, mixing Vector2 and Vector3 would be ambiguous or would change which operator runs. The Vector2 locals that take a Vector3 (`holderPosition`, the MoveTowards argument) rely on implicit conversion and behave as before. In `GetClosestDestination`, the subtraction was already Vector3 minus Vector3 and then passed to `Vector2.Distance`, so removing the cast on the holder leaves it unchanged.

Nothing outside this class should need to change, since no signatures, fields or public members move. `IsDestroyed`, `UpdateBoatTriggers` and the closest-destination lookup keep the same shapes. I'll still compile the whole project to catch any member-hiding surprise on the field types.

For testing, the meaningful assertions are behavioural equivalence. When a nav map already exists, the duplicate scene's roots are destroyed and it unloads. Otherwise the camera centres on the destination holder. Cursor coordinates in `_xLabel` and `_yLabel` still read relative to the holder. The map camera still clamps inside the corner bounds. Fast-travel points are still detected through overlapping colliders and ignore destroyed colliders. Opening and closing the map still disables and re-enables the exploration camera and hides both info displays. `IsDestroyed` must still return true only for a destroyed but still-referenced object.